Mnemonics read from LAS header sections (well variables, well parameters and curve items) can keep the spaces that pad them before the dot. The stored or looked-up names then fail to match what users expect. Names should come out without surrounding whitespace.

In the three section parsers for well variables, parameters and curve items, the name comes from `sp.PassDelimeted('.')`, which returns the text up to the first dot. LAS files usually pad the mnemonic column for alignment, as in "STRT    .M". The returned name therefore carries trailing and possibly leading spaces. Any later comparison or lookup keyed on that name would then fail to match. The null result is the signal for a malformed line and must still reach the existing `SpatialVUException` checks.

I'll trim right where the name is produced, using a null-conditional `?.Trim()` so a null still gets through to the throw. I'm not changing `PassDelimeted` itself, because other callers may depend on the untrimmed text. Whether that is so still needs a look. A whitespace-only mnemonic becomes an empty string, not null, so it won't throw. That matches today's behaviour for an empty name. A test should parse padded mnemonics in each of the three sections and assert the trimmed names. It should also check that a line without a dot still throws.